The refresh-token path of the /auth/token endpoint contains a redundant explicit cast on the auth time passed to the ID token generator. The same goes for the extra numeric conversions in the session-renewal code of another controller. These conversions add noise and may trigger analyzer warnings. The cleanup should leave the values and behaviour exactly as they are.

In the refresh_token branch, codeInfo.AuthTimeUtc is passed to GenerateAccessToken and GenerateRefreshTokenAsync as-is. The logging call reads its Kind property directly, so it is already a non-nullable DateTime. The call to GenerateIdToken alone wraps it in (DateTime). That cast is an identity conversion, so it does nothing except mislead a reader into thinking the value could be nullable or of another type.

I'll drop the cast so that all three calls pass the value the same way. I'm not adding null handling, because there is no nullable value to handle. The related controller has the same kind of noise: TimeSpan.TotalSeconds already returns a double, so Convert.ToDouble around it, and again around absoluteRefreshTokenLifetimeSec before TimeSpan.FromSeconds, can go. The 86400 fallback when the value is <= 0 stays. Nothing observable changes. Existing token tests should still pass unchanged, with the auth_time claim in the ID token matching the authTimeUtc of the access token.